The bootstrap view-model tests in Tests.Jarvis.Web run without the JWebViews resources registered, so view models that look up localized resources have nothing to resolve against. Each test should get the OSX resources it needs in a known registry state, unaffected by other test classes.

BootstrapVmTests currently just runs its facts, including BootstrapPagesEventsReachTheSetupFlowOnceItsServiceIsJoined, against whatever the process-wide resource registry happens to hold. That registry is shared state, so whether the JWebViews strings resolve probably depends on which test class ran earlier. I want the class to set up its own resources. I'll register JWebViewsResources.OSX.JWebViewsResourceModule against IXVEVO.ResourceInstance.HPResourceInstance in the constructor. xUnit builds a new instance for every fact, so this runs before each test. I pass `this` as the owner, which probably ties the registration to the test instance. The same pattern goes into SystemSettingsTests for the printer modules.

Registering per class is not enough by itself. Classes that touch the registry at the same time could still clash. So the class joins the "ResourceModuleRegistry" collection. An assembly-level attribute turns off test parallelization, because the program also keeps other process-wide state. I still need to check that ResourceModule.Register cleans up, or tolerates being registered again, across instances. The bootstrap test should still pass when run alone and when run after the printer tests.